Choosing "unlink and remove local data" should wipe the user's local sync folder, including nested content, as well as the application's data folder. Today the sync folder can survive. The policy check does not reliably mark it as synced, and it may never be mapped unless the setup flow maps it. Users expect this option to leave nothing synced behind on the machine.

Right now UnlinkAndRemoveLocalData only clears top-level folders whose wrapper reports IsFolderSyncedByPolicy. For the PC/sync folder, that flag comes from ruleSet.IsFolderSynced, so a policy that never names it skips the folder. The job-test harness also papers over a gap: it maps the sync folder by hand through IMappingManager.AddMapping after the engine starts, which suggests nothing in production maps it by default. My plan is to mark the sync folder as always synced, because no policy turns it off. ItemManager will apply the configured DefaultMappings when it first creates the top-level folders. Removal will also require a local path mapping (folder.Folder?.PathMapping.LocalPath != null), so an unmapped folder is never passed to deletion. With real default mappings in place, the harness's manual AddMapping can go. While here, I'll give the mapping-validation switch cases for the remaining results, and make default return an InvalidLocalPath exception instead of null.

The new application test writes docs/notes.txt under SyncFolder and starts syncing. It waits until IItemManager.FindItemMappedLocally finds the file, which proves the default mapping took effect. Then it unlinks with removal and asserts that both SyncFolder and DataFolder are gone. The existing keep-local-data test still checks that the file survives in that case.